Scenes built in code come out with objects in the wrong place. Children parented under scaled or offset parents, and UI RectTransforms, keep odd local offsets and scales. Each level's player reference also points at the animation robot, not the hero itself. Built scenes should match their intended layout.

RectObject and Go both call SetParent(parent.transform) with one argument. That form keeps world position, so Unity rewrites the child's local position, rotation and scale to make up for the parent's transform. A RectTransform under a Canvas, or any child of a moved or scaled parent, ends up with local values I never set. Setting position afterwards, as with PlayerPoint, still works in world space, but anything I set as local, or leave at default expecting it to sit at the parent's origin, goes wrong. Passing false keeps the new object's defaults as local values, which is what a builder wants. I change both helpers so UI and plain objects behave the same.

Separately, LevelsData.Player gets hero.AnimationRobot. It should be hero.gameObject, since the level logic probably moves the player as a whole. A test should check that a child under a scaled parent keeps its default local scale and position, and that each LevelsData.Player is the hero's root object.